When the series count on W-03 is lowered below the default four, the series inputs are rebuilt and the untouched participant form is then treated as an unsaved draft. A form nobody has typed into should stay clean, so that no draft is flagged falsely.

RebuildSeriesValueInputs keeps the typed values of the series that still exist, recreates one TextBox per series according to numSeriesCount, and ends with UpdateTotalDisplay. Setting and clearing the boxes probably goes through the same paths a user edit would, and W1805HasParticipantDraft then reports a draft even though the user entered nothing. The test loads a configuration with two series, and that alone leaves the form dirty.

The rebuild already sets isLoadingControls to suppress handlers, but that flag apparently does not keep the draft state from changing, perhaps through UpdateTotalDisplay. Rather than chase every path that marks the form, I record before the rebuild whether the form is untouched (not W1805HasParticipantDraft) and call W1805MarkParticipantDraftClean at the end only in that case. A real draft stays a draft. The test should check that W1805HasParticipantDraft is false after the form loads with two series inputs.